Importing a REW filter preset does not update the equalizer the rest of the application works from. The import reads and writes band data through a separate band store, while the equalizer view, its plots and the per-band views all use the band array owned by the main equalizer view model. Imported parametric and all-pass filters should land in that shared array. They should be sent to the device per band, and "apply to unused filters" should pick free bands from the same state, so the screen, the graph and the hardware all agree after an import.

Today the REW import path in RewPresetViewModel works entirely through BandData. It checks whether a band is in use by reading BandData.Bands[num3].FilterTypes and Gains for each selected channel. With ApplyToUnusedFilters set, it asks BandData.FindNextUnusedBand for a slot. It writes Frequencies, FilterTypes, Gains and Bandwidths into BandData.Bands, then pushes each parameter with BandData.UpdateFrequency, UpdateGain and UpdateBandwidth, passing false. Other view models, such as EqualizerViewModel2's response plot and EqualizerBandsViewModel, are moving to read EqualizerViewModel3.Bands. An import that only touches BandData would therefore show nothing on the graph or sliders, and it might send values from a band set nobody else looks at.

The fix is to point every access in this file at EqualizerViewModel3. That means the static Bands array, a FindNextUnusedBand that lives next to it, and the existing SendFrequencies, SendGains and SendQ senders, which already take an index and a mute flag. I keep passing false, which I take to be the same flag the old Update calls received. I map UpdateBandwidth to SendQ, because the Bandwidths field holds the Q value the other views edit. There is also a combined Refresh that sends all three. I stay with the individual sends because each parse branch only changes one parameter, and the all-pass branch never touches gain.

FindNextUnusedBand has to be added to EqualizerViewModel3. Its rule is that a band is free unless some selected channel uses it as a first- or second-order all-pass, a low-pass or a high-pass, or as any non-bypass type with a non-zero gain. A bypassed band counts as free. It walks from start up to Bands.Length and returns -1 when nothing qualifies. I still need to compare this rule against the old BandData version so the choice of bands does not shift. It also differs from the in-file check, which only treats shelf and parametric types with non-zero gain as occupied. The loop reads channels 0 to 7, so channelSelected needs at least eight entries. The caller already rejects num3 == -1 or num3 > 36, so an exhausted search or an index past the last band still stops the import cleanly.

Beyond this file, every other user of BandData probably needs the same treatment before that class can go. EqualizerViewModel2's plotting and EqualizerBandsViewModel's renamed fields are part of that, and any remaining callers of the old Update methods or ApplyFilter need a look. Bands also has to be fully populated for every index the import can reach, which is up to 36.

A test should load a small REW file with one parametric and one all-pass line. It should check that the frequency, gain, Q and filter type appear in EqualizerViewModel3.Bands for the selected channels only, and that the other channels are untouched. With ApplyToUnusedFilters on and some bands pre-occupied, it should confirm the chosen indices skip bands in use and treat bypassed or 0 dB bands as free. It should also confirm the import stops when no free band is left.